Audit stores from instruments that use the Pellefen header are not read properly today. Parsing of the system area stops as soon as it meets that header, so the instrument's identity is never picked up. Any firmware-update or capability-change records after it are skipped too. Such stores should give the same identity and system history as stores with the plain header, so reports and later processing are correct for these instruments.

The loop over the system area reads a tag byte at `firstLoopOffset`. It breaks on 0xFF, and it also breaks on any tag other than `AUDITSTORE_HEADER`, `AUDITSTORE_FIRMWAREUPDATE` or `AUDITSTORE_CAPACHANGE`. So the `AUDITSTORE_PELLEFEN_HEADER` case in the switch can never be reached: a Pellefen store leaves the loop at its very first record. Even if it were reached, that case only reads a `PellefenAuditStoreHeader` and advances the offset. It never sets `originalHeader` or `updatedHeader`, so whatever uses them after the loop probably sees them empty. I need to add the Pellefen tag to the allowed set, and update the comment that describes the filter to match.

For the identity, I could copy fields out of the Pellefen struct by hand. But the Pellefen layout begins with the plain header's fields, so it is simpler to seek back to `firstLoopOffset` and read an `AuditStoreHeader` from the same bytes. I then set `updatedHeader` to match, as the plain-header path presumably does. The offset still advances by the Pellefen struct's size, so the next record is found at the right place. I should check both struct definitions to confirm the shared prefix really lines up field for field.

A test should build a store with a Pellefen header followed by a firmware-update record and an 0xFF terminator. It should check three things: the identity fields equal those in the header bytes, the firmware-update record is applied, and parsing ends at the terminator. A plain-header store should behave as before, and an unknown tag should still stop the loop.